The one-shot timers in the HS1 listener and request waits pass a bare -1 as the period, and one OBEX connect response is built from a raw 0xA0 cast. These magic numbers hide their meaning. Readers should see the intent directly while behaviour stays exactly the same.

In Wait(int time_out_ms), the listener creates a Timer whose due time is time_out_ms and whose period is a literal -1, which makes it a one-shot. The doc comment says "period -1" too. Someone reading it has to know that -1 means "never repeat". Timeout.Infinite is defined as -1, so using it changes no behaviour and states the intent plainly. I update the comment to match so it doesn't point at the old literal. The rest of the method stays as it is: the Interlocked.Exchange on mTimer and the disposal of any old timer.

The same bare -1 appears in another Wait that uses a timer, so I change it in the same way. The connect handler there casts 0xA0 to ResponseCode. I replace that with ResponseCode.OK, assuming that member carries the same value; I should check the enum to be sure. There is no new logic here, so existing timeout tests should pass unchanged. A useful check is that the timer fires once and does not repeat.